Each test project waits for asynchronous output in its own way. This one uses a TaskCompletionSource, the proxy tests use a BlockingCollection with a five-second take, and the child-process helper keeps its own locked list. The TCP listener test therefore gives up after five seconds, and when it fails it says only that the wait was false, not what arrived. The tests should share one way of waiting, with the same generous timeout and a failure message that lists what was actually received.

Right now the TCP listener test registers a global handler that completes a TaskCompletionSource<NetworkEvent>. It then calls Task.Wait(5000) and checks EventKey and the "SEQ" value in separate assertions. A slow run fails with a bare "expected true". If the wrong packet comes through, only the first value to arrive is ever seen. I want to move this test onto the shared Lines helper from Plugins.Tests, which the child-process and proxy tests are also moving to. Its WaitFor blocks on a monitor, defaults to 20000 ms, and on timeout fails with everything it has collected.

Lines holds strings, not NetworkEvents, so the handler should format each event as its key, a space, then its SEQ value. That lets one assertion compare WaitFor("hello") against "hello 7" and pin both fields together. It also keeps later packets rather than dropping them the way TrySetResult would. With the TaskCompletionSource gone, the System.Threading.Tasks using is no longer needed, so I drop it and add Plugins.Tests in its place. Lines.Add ignores null, and Matching uses Contains, so "hello" has to be a distinctive enough substring. It is, because nothing else is sent on "Test.Tcp". The test project probably also needs a reference to wherever Lines lives, which still needs a look.